The RPC tests only cover a center and a connector that live in the same process. Nothing checks what happens when the two sides run as separate processes and each asks the other a question at the same moment. In that case each side must get back the answer to its own request and not the reply to the other side's request. Mixing up request and response across processes is exactly the kind of fault a single-process test can hide. We want a test that starts a real center process and a real connector process and confirms that each side receives its own answer.

The current tests build a ConnectCenter and a Connector side by side in one process. That does not exercise two independent processes whose request IDs and pending-request tables are fully separate. The risk I want to cover is crossed traffic. When both sides call RequestWithResponse for the same method, "Ask", each side is at once an asker and an answerer. An incoming request could be mistaken for the response to its own outstanding request, or a response could match the wrong reqID. The comment notes that the request is registered only after it is sent, so a reply that comes back too fast could race that registration. Each answer therefore sleeps 500 ms, so the answer arrives after the asker has registered its request.

I would rather not add another executable project. The test assembly gets an entry point, Main, that plays "center" or "connector" depending on its arguments, with the port as the second argument. The test then launches the assembly itself through mono and redirects stdout. The center prints "listening" once Listen has run, so the test starts the connector only after the center is ready. Each side waits for the join, which is OnConnectorAccept on the center (capturing the token) and OnConencted on the connector. It then asks, prints the reply, and lingers 1500 ms so the other side's request still gets answered before the process exits.

Edge cases are mostly about timing. If joined.Wait hits its 10 s limit, the ask still runs, fails or returns empty, and the assertion reports it. RequestWithResponse gets 5000 ms, which is well above the 500 ms delay. Environment.Exit(0) makes sure lingering socket threads do not keep a process alive. Launching through "mono" ties the test to a Mono runtime, and I'll accept that for now.

The test pins down the exact reply strings. The connector must read "center's answer to connector" and the center must read "connector's answer to center". A mix-up would show the wrong text or nothing at all. Both processes must also exit within 10 s. FreePort is reused to avoid port clashes.